When an annotation note is placed on a page that has been rotated, its box comes out the wrong size and shape. It does not match the typed text the way it does on an unrotated page. Notes should be sized to their text on any rotation, so they stay readable and line up on turned drawings.

The code that sizes the note from its measured text picks x and y offsets for each page orientation. For Landscape it uses negative width and positive height, as if the page had not turned. For ReversePortrait it uses positive height and positive width, so the axes are swapped and the signs are wrong. The first case yields a box whose width and height are swapped relative to the text. The second stretches the box the wrong way. After a quarter turn the offsets need swapped axes, negative height and positive width. After a half turn both signs need to flip, negative width and negative height. Only these two cases need correcting. The portrait case and the default case keep their values.

I want a UI test that opens a PDF, rotates clockwise, places a note by clicking, types "Hello", then rotates again and repeats. It should check that, in page coordinates, the box runs about 30 to 45 along and 8 to 20 across from its start point, the same as on an unturned page.